When the Call Teddy pets use their powers (healing, slowing, shielding), the power pauses the pet's walk and then resumes it. After that, a pet can move faster than its set speed. Each pet should keep walking at its configured speed for its whole life.

Each pet's power stops its walk and starts it again. The existing test checks that healing, slowing and shielding all happen, then lets the magic run out and checks that the pets are gone. Nothing checks how the pets move once a power has restarted their walk. My guess is that the restart leaves the old movement running next to the new one, so the step is applied twice. It could also be that the restarted walk measures time on a different clock than the unscaled, real-time one the magic drains on, which matters because the slow effect may change the time scale. I need to trace the stop/start path in the pet movement code to confirm which it is, and fix it so a restart replaces the walk instead of adding to it.

The test should run the same way as the existing one. After the powers have fired, I step frame by frame, 60 frames, for Coelhinho, Gatinho and Ursinho. On each frame, no pet should move farther than the CallTeddy VelocidadeMovimentacao times Time.unscaledDeltaTime, with a small tolerance for floating-point error. This catches double-speed motion and any drift tied to the time scale.